The test classes ScheduleJobsTests, PortalJobsTests and PageJobsTests each carry their own private copies of the same two helpers. One turns DataTable rows into " | "-joined strings. The other builds a page and runs its Page_Load. The copies have already drifted apart. They should exist once and be shared so the test classes stay consistent.

Today ScheduleJobsTests has two private Shared helpers. Lines joins each row's chosen columns (or all columns) with " | " and writes NULL as "-". Loaded(Of T) calls NewPage with a query and an optional posted form, then calls Page_Load through [Call]. PortalJobsTests and PageJobsTests keep near-identical copies. PageJobsTests' Loaded has no Form parameter, and the three disagree on the variable name and on how they qualify Page and NameValueCollection. That drift is the reason to stop copying. I'll move one version of both helpers into the Pdm module as Public Functions. The module already holds shared sample helpers such as Task, so the tests can call the helpers unqualified.

The shared Loaded keeps the optional Form parameter, so PageJobsTests' one-argument calls still fit. In the module I'll fully qualify Globalization.CultureInfo and Collections.Specialized.NameValueCollection, so it doesn't rely on imports that only the test files have. Each test class just deletes its private copies. The existing tests that use Lines and Loaded pin down the behaviour: same strings, same loaded pages. I still need to look at whether the test classes' CultureInfo and NameValueCollection imports have any other use once the copies go.